The observer location form uses names that say nothing about what they do. The shared handler that every spinner, hemisphere radio button and the time-zone combo box call when the user edits a field is named `ThrocherReset`. The handler for typing in the name box is `iTownText`. The item picker that the "show town" link opens is held in a field called `lLocate`. Anyone reading or changing this form has to trace each one to learn its purpose. These members should be renamed to describe their roles. The form must behave exactly as it does now.

Right now the form wires eleven controls to the same handler, `ThrocherReset`. These are `degNS`, `minNS`, `secNS`, `nRadio` and `sRadio` for latitude, the matching `degEW`, `minEW`, `secEW`, `eRadio` and `wRadio` for longitude, and `cbGMT`'s SelectedIndexChanged. Its summary says only "User changes data". Its guard comment explains that `UpdateDialog` sets spinners and radios one at a time, so without the guard each change would write a half-updated position back into `iLoc`. The name itself gives none of that. `label30.TextChanged` goes to `iTownText`, which passes the text to `iLoc.SetName`. The `ItemPickerForm` field `lLocate` is used in `ShowTown` and disposed in `Dispose`.

None of this is a bug. The cost is readability. `ThrocherReset` is an unclear word. `iTownText` looks like one of the `i`-prefixed fields (`iLoc`, `iMap`, `iDontHandleEvents`), not like a method. `lLocate` reads as if it were a label. I'll rename them by role: `OnFieldChanged` for the shared edit handler, `OnNameTextChanged` for the name box, and `locationPicker` for the picker field. The `On...` prefix is the usual style for event handlers, and it tells them apart from the data fields.

I could go further and rename `label30` too. It is really a text box for the location name, despite its name. I could also split the single handler into one per control group. I'm leaving both alone. Renaming `label30` touches much more of the designer layout. Splitting the handler would change structure, and the `iDontHandleEvents` guard logic is the same for every field, so one handler is the correct shape. This is a pure rename. Behaviour and the set of subscriptions stay the same.

The form spans two files, so the work has two halves. In the layout and initialisation code, each `+= new System.EventHandler(...)` subscription must name the new methods. The `Dispose` override must call `locationPicker.Dispose()`, keeping the existing comment that the form owns the picker. In the logic file, the method declarations change name, and `ShowTown` must use `locationPicker` for `SelectEntry`, `ShowDialog` and `GetSelectedEntry`. It is easy to miss one of the eleven subscriptions. A miss is still caught because the old method name stops compiling, so the compiler confirms the rename is complete.

One thing to check is the Visual Studio designer. If this form's designer file is ever regenerated, the handler names it writes must match. They will, because the designer reads the subscriptions from code. I should also search the project for any reflection or string reference to `ThrocherReset` or `iTownText`. I expect none, since both are private, but it is worth a quick grep. The trailing whitespace after each subscription line is left as is, so the change stays limited to the rename.

For testing, a build is the main check. Beyond that, a manual or UI-level check should confirm the behaviour is unchanged. Editing any degree, minute or second spinner, flipping a hemisphere radio, or picking a GMT entry should still update the observer. Calling `UpdateDialog` after choosing a town in the picker should not trigger writes partway through the update. Typing in the name box should still set the observer name. Closing the form should still dispose both the map image and the picker without error.